The network-check and connection-error paths in ProjectManager are hard to read. Btn_Text and Btn_Text2 hold the dialog body and the button label, not two button texts. Each ShowPopBox call is preceded by throwaway locals (_title, _content, _isSignle, _right) that only copy values across. The file also has a few redundant casts and a needless temporary. I want this tidied so the variables say what they hold and the calls read directly. Runtime behaviour must not change: same dialog texts, same buttons, same retry-or-quit logic. It matters because these error dialogs are easy to get wrong when edited later.

There are two places that build the "no network" pop-up. In the retry check, m_NetCheckTime is incremented. Btn_Text gets language string 47 and Btn_Text2 gets 48. Once m_NetCheckTime exceeds m_NetCheckMaxTime, they switch to 49 and 31. Those values are then copied into _title (string 50), _content, _isSignle = true and _right, and passed to ShowPopBox. The queued error handler does the same thing, but it switches texts when msg1 contains "timed out", defaults the button label to string.Empty, and always calls Util.QuitGame. The names suggest two button texts, which is wrong. The first value is the dialog body. The extra locals add nothing and hide which argument is which.

I'll rename the pair to contentText and buttonText in both places and pass them to ShowPopBox directly. The title goes inline as GetLanguageString(50) and the single-button flag as the literal true. I considered keeping named locals for the title and the flag for self-documentation, but the other arguments are already positional at this call site, and the existing comments explain the branching. Inlining keeps the two call sites parallel and short. The language indices, the comparisons (m_NetCheckTime > m_NetCheckMaxTime, msg1.Contains("timed out")) and the trailing null and string.Empty arguments all stay exactly as they are.

While I'm in the file I'll fix three smaller things. The tab-separated language parsing stores lines[i] in a local only to trim it, so I'll trim it in place. Instantiate(obj) as GameObject is redundant if obj is declared as a GameObject, because the generic overload already returns that type. I need to confirm the declaration before dropping the cast. The same goes for the (string) cast in the server-info lookup. Removing it is only correct if m_ServerInfoList[index][key] is already typed string, probably a dictionary of strings. If it is object-typed, the cast has to stay, so I'll check the field's declaration.

Edge cases are mostly about not changing behaviour by accident. In the error path, buttonText must still be string.Empty when the message is not a timeout, so ShowPopBox keeps its default label. The retry lambda still compares m_NetCheckTime against the max when the button is pressed, not when the dialog is built, and I'm leaving that unchanged. The renames elsewhere in the project are independent and don't touch these members.

There is little to unit-test here, but I'd check a few things by hand. Below the retry limit, the dialog shows string 47 with button 48 and retries Check(callback). Above the limit, it shows 49 with button 31 and quits. A timeout error shows 49/31, and any other error shows 47 with the default button. The project also needs to compile cleanly after the two casts are removed.